Four helper methods in this class still throw NotImplementedException, so any feature that calls them fails. These are getNSEHoldStatApi, NewtonsoftConvertDataSet, JsonStringToDataTable and GunUnZip. The holding-statement API call should POST a JSON body to a given URL and return the response text, sending the token as a bearer credential when there is one. Responses should convert into a DataSet whether they arrive as XML or as JSON tables. A JSON array of objects, or a single object, should become a DataTable. Gzip bytes should decompress to text in the named encoding, with UTF-8 as the default.

Right now each of these four methods only throws NotImplementedException. Callers that fetch an NSE holding statement and turn the answer into tables get no data at all. The signatures say what is wanted: a byte body, a URL and a token in, a string out; a string into a DataSet or DataTable; gzip bytes plus an encoding name into a string. The name, value1 and value2 parameters of getNSEHoldStatApi have no clear purpose from here. I leave them unused and will check callers before giving them meaning.

For the POST I use WebClient.UploadData with a JSON content type. It is the smallest piece that returns bytes I can decode as UTF-8. The Authorization header is set only when the token is not blank, so an empty token sends no "Bearer " header.

NewtonsoftConvertDataSet has a name that suggests JSON, but some answers may be XML. So it checks whether the trimmed text starts with "<" and uses DataSet.ReadXml in that case. Otherwise Newtonsoft reads the JSON as an object whose members are row arrays.

Newtonsoft's DataTable converter needs an array, so JsonStringToDataTable wraps a lone object in brackets. It treats null as empty. Empty text likely deserializes to null, which callers may need to handle.

GunUnZip wraps a GZipStream in a StreamReader with the encoding named, or UTF-8 when the name is null or empty. An unknown encoding name will throw from Encoding.GetEncoding. The file may need System.IO imported for StringReader and StreamReader, so that still needs a look.

Tests should pin down these cases:
- a single JSON object yields one row
- an array yields one row per element
- XML and JSON both produce the same table names
- gzip round-trips text in UTF-8 and in a named encoding
- the POST omits the Authorization header when the token is blank